In accelerometer aiming mode, tilting the phone turns the scope without limit. The yaw can spin all the way around and the pitch keeps climbing past the range allowed for drag aiming. Tilt aiming should stop at the same horizontal and vertical angle limits that already apply elsewhere.

In the acclometer branch, rotationX is set from transform.localEulerAngles.y plus Input.acceleration.x times sensitivityX. rotationY keeps adding (Input.acceleration.y + 0.35) times sensitivityY. Neither value is clamped, so holding a tilt drives the camera past _minXAngle/_maxXAngle and _minYAngle/_maxYAngle indefinitely. Clamping the yaw raw is not enough. localEulerAngles.y comes back in 0 to 360, so a small leftward angle would read as something near 360 and jump to the max bound. I normalise it first with Mathf.DeltaAngle(0, …) to get a signed value, then clamp. Pitch is accumulated, so I clamp the running sum each frame. That stops it from building up hidden overshoot that would have to unwind before it moves again.

The tests should tilt steadily and then check that the values settle exactly at the limits. Holding y at 0.65 for long enough should leave rotationY at 10. Full tilt in x at a neutral y of -0.35 should hold rotationX at 30 one way and -30 the other. Those are probably the configured limits for that level, which I should confirm.